When a range of Code Flash or UTEST is handed to the PPC algorithm as several multi-slices rather than one, the result is wrong. Program, Verify and Read all reuse the range's starting address for every slice, so later slices land on the first slice's addresses. The range-end CRC check in Verify also covers only the last slice's length. Any range split across slices should be programmed, read and verified at the right consecutive addresses, and the CRC should cover the whole range. Otherwise multi-slice jobs silently corrupt or misreport device contents.

Today each operation sets its address once in BeginRange. For Program and Verify that is _startOffset, computed from startSliceIndex times the slice size plus the region's MemoryMapOffset. For Read it is _readStartAddress. Nothing moves these between slices. So if the host calls BeginWrite/EndWrite or Read several times within one range, every call targets the range's first address. Verify's EndRange then calls CrcVerify with _startOffset and _inputDataLen. A comment in BeginWrite already admits that _inputDataLen holds only the last slice's length, so the CRC checks the wrong span.

The simplest fix is to advance the address at the end of each slice, once that slice's work and its debug line are done. Program's EndWrite advances _startOffset by its length. Verify's EndWrite advances it by _inputDataLen. Read advances _readStartAddress by its length. For the CRC I could widen _inputDataLen to accumulate across the range, but EndWrite still needs it as the current slice's length. Instead I'll remember the range start in a new field, set in BeginRange, and have EndRange check from that start for _startOffset minus the start. Because _startOffset has been advanced past the last slice, that difference is the whole range. This needs no extra bookkeeping, and the BeginWrite comment gets updated to match.

Edge cases: in the single-slice case the behaviour stays the same. The advance happens after the slice is used, and the CRC length equals that one slice. The UTEST code in the other file does its work in BeginWrite, so its advance belongs there rather than in EndWrite, and its Read needs the same treatment. Both need matching updates. EndRange still uses only rangeCrc[0], and that is unchanged.

The test should program a full region in parts of two slices each, for both Code Flash and UTEST. It should confirm the device memory matches the data, and that reading back in parts returns the same bytes. It should then run Verify in parts, once with the default verify method and once with Standard, so the whole-range CRC path and the per-slice compare path are both exercised. The test host needs helpers that drive one range as several multi-slices and pass a CRC32 of the whole data to EndRange.